Hero class checks across the battle and UI code compare the class type against bare numbers such as 1 and 2. This is hard to read and easy to get wrong. The checks should use named class types so the rules for warriors and specialists versus magicians and supporters are clear and consistent everywhere.

In BtHeroUi's setup, the sp gauge's foreground sprite is picked by testing classType against 1 or 2. That gives "battle_sp", and every other class gets "battle_mana". The comment beside it explains that classes 3 and 4 use mana. The same 1/2 versus 3/4 split appears in BtHero, HeroAction, BtUtil, ItemUtil, the info pages and the prepare state. Because each file repeats the literal numbers, a reader cannot tell which class is meant without the comments.

I am replacing the literals with the shared BattleSetting class constants, kClassType_Warrior, kClassType_Specialist, kClassType_Magician and kClassType_Supporter, in every file at once. A local helper in this file would leave the other call sites inconsistent, and the same test is spread across many files. The behaviour must not change, so the constants need to equal 1 and 2, which still needs a check. Any remaining bare class numbers elsewhere probably need the same treatment. A test should confirm that classes 1 and 2 still get "battle_sp" and the others get "battle_mana".